The Player class exposes more than it should. FrameTime, the realTime pacing switch and the Show text dump are all public, so any code can change pacing or depend on them. Only Main is meant to set pacing. Narrow the class's surface so these stay internal to Player and its intended caller.

Player is a public static class that paces frames against a Stopwatch and renders the scene as text through Show, which walks Engine.Scene. FrameTime, realTime and Show are all public. realTime is a mutable public field, so anything in the project can flip pacing mid-run. That makes it hard to know who controls timing. Show and FrameTime are really helpers for Player's own loop. I am making all three private. The doc comment on realTime will say that Main sets it, which only makes sense if Main is nested inside Player. I need to confirm that before relying on private access.

Next I have to search the project for outside uses of Player.FrameTime, Player.realTime and Player.Show, since any of them will stop compiling. That includes tests that read the screen through Show. If such callers exist, they either move inside Player or this narrowing has to stop at internal. Behaviour does not change. A build that compiles is the main check, plus confirming that pacing still follows realTime when Main sets it.